Several names in the startup and login code are unclear or misleading. The decrypted stored name is held in `infna`, the stored password in a short-lived `infpa`, and a message-box result is called `result1` although there is no second result. Related code has the same problem. Rename these so the code reads clearly, with no change in behaviour.

At startup the code decrypts the stored "uname" value into `infna`. If `AccelTools.IsValidChinesePhoneNumber` accepts it, the code reads "upass" into `infpa` and builds the "username"/"password" dictionary for a `GGBHttp` "login" request. Otherwise, per the comment, login goes out with no parameters. I am renaming `infna` to `userName`. `infpa` is used once, right where it is read, so I will put the `AppConfigHelper.GetVal("upass", "")` call directly inside the `DecryptResult` argument and drop the variable. The read was already inside the phone-number branch, so when and whether it runs stays the same. In the server-address failure handler, `result1` becomes `result`. Its check against `MessageBoxResult.OK` and the `Environment.Exit(0)` stay as they are.

This is part of a naming cleanup across files. The single-instance constant with value 1 is being renamed to match what it is passed as to `ShowWindowAsync`. In the download code, `req` becomes `model` and `molecule` becomes `numerator`. Because nothing functional should move, a test should check two things. First, a valid stored phone number still produces a login request with the same username and decrypted password. Second, an invalid one still takes the no-parameter path. The failure dialog should still exit on OK.